When a sample queue has unsaved changes and the user chooses to save them before continuing, a failed save is ignored and the original action goes ahead anyway, so the edits are lost. The failure message also names the wrong file. A failed save should stop the action and name the file that failed.

In the prompt around line 166, choosing to save calls buttonSave_Click(null, null). That handler returns nothing, so the caller cannot tell whether the save worked, and it carries on with whatever comes next and drops the unsaved queue. I'll call SaveSampleQFile(null) directly and return early when it gives false. Passing a null sender keeps the existing behaviour the comment describes: no overwrite prompt, window title unchanged. For that, SaveSampleQFile has to report failure. Right now, when mAlratoAquSampleQ.Save returns false, it shows the error box and then falls through. I'll add return false right after the message box. I should probably also check whether cancelling the save dialog returns false, so that cancelling aborts the action too.

The error text uses msCurrentAquSampleQFileName. After a failed save that is most likely still the old name, not the path the user just picked, so I'll use pSaveFileDlg.FileName instead. A test should force Save to fail and check two things: the pending action does not continue, and the message shows the chosen path.